Looking up the top authorising customer for a procedure currently loads every ReductionCustomer in the store and filters them in memory. The same pattern recurs across the other reduction lookups. These lookups should ask the ORM for only the matching rows, so they stay fast as data grows.

Today GetTopAuthCustomer pulls all ReductionCustomer objects through ObjectStore.All. It casts them, then keeps those whose Reduction is non-null and whose Reduction.ObjectID equals reductionId and whose Customer is set. It returns the first such Customer. That is a full-table scan per call. The ORM already has SearchByAttributes, which takes a Hashtable of attribute conditions. So I pass { "Reduction.ID", reductionId } and keep only the Customer != null check in LINQ, followed by the same Select and FirstOrDefault. Filtering on the id path should naturally exclude rows with no Reduction, so the explicit null check can go. I still need to confirm that SearchByAttributes treats "Reduction.ID" that way.

The class needs System.Collections for Hashtable. The same rewrite applies to the sibling lookups on LotParticipant, Complaint, ComplaintExecution, Reduction and ReductionIntegrationReferencing. Where a Reduction object is in hand, the Hashtable holds it under "Reduction" rather than an id.

A test should check four cases:
- a reduction with several customers, one lacking a Customer, still returns a real customer;
- rows belonging to other reductions are never returned;
- a reduction with no records yields null;
- a row with no Reduction is never returned.